The battle loop in BattleScene hard-codes its numbers. The per-tick countdown of timeGame subtracts a bare 0.02, and the switch over hero actions branches on raw integers 0 through 9. It is hard to tell which case handles summons, moves, hits, buffs or card deploys. If the tick length or an action code ever changes, this scene quietly falls out of sync with the rest of the battle code. The wanted outcome is that processBattle uses the shared battle timing and the shared action-type definitions. Behaviour should stay the same, but the code should be readable and should match the battle engine.

Right now processBattle subtracts a literal 0.02f from timeGame on every tick. It then dispatches each HeroAction through a switch on bare integers. Case 9 casts to DeployCardAction, 0 updates team mana, and 1 is HeroSummonAction. 2 is MoveAction, 4 is BeAttackAction and 3 is SkillAction. 5 is BuffPointAction, 6 is AddSkillPrefabAction, 8 is UpdateSkillAction and 7 is BeSpecialEffect. Besides the comment on case 9, the only link between each number and its meaning is the cast inside the case. The comment on case 9 even has to say "Action 9" to explain itself.

I will switch the literals to the named codes on AAction: DEPLOY_CARD, UPDATE_TEAM_MANA, SUMMON, MOVE, BE_ATTACK, SKILL, BE_BUFF_POINT, ADD_SKILL_EFFECT, UPDATE_SKILL and BE_EFFECT. I will also take the tick length from BattleConfig.blockInSecond. I am not adding new definitions here. I am assuming these members already exist alongside the battle model, since no other file changes. Before I do this I still need to check that each AAction member is a compile-time constant, so it is legal in a C# case label. I also need to check that its value matches the integer it replaces; for example, SUMMON must equal 1 and BE_ATTACK must equal 4. One more check is that blockInSecond is 0.02 today, so the countdown does not drift. A wrong mapping would compile fine and send an action to the wrong cast, which would throw an InvalidCastException at runtime. I keep the case bodies, the tmpBool guards and the break structure exactly as they are.

I am not introducing a local enum or constants inside this file. That would only move the duplication, and the point is to share one definition with the code that produces the actions. A good test feeds one action of each kind through processBattle and checks that the right hero method runs without a cast error. It should also check that timeGame drops by exactly the configured tick per call.